Two EQ handlers read the frequency from the text box into a temporary double, check that parse, and then cast the result to float. The step is redundant and clutters both places. The value should be read straight into the float frequency, and what counts as valid input should stay the same.

In both EQ handlers, once the EQ_Type ComboBox is found through QuanJu.eq_math.GetChildObject, the code declares fre as float and a second local fre_d as double. It runs double.TryParse on item.Text, returns early if that fails, and otherwise sets fre = (float)fre_d. The double is never used for anything else, so the extra local and the cast are noise. I plan to call float.TryParse(item.Text, out fre) directly and keep the same early return.

The edge cases are input that fits a double but not a float. On .NET Core 3.0 and later, float.TryParse returns infinity on overflow just as the cast does. On .NET Framework it may return false, which would mean an early return where there used to be an infinite fre. I still need to check which runtime this project targets. Rounding should match either way. A test should cover ordinary values, non-numeric text, and an overflowing value.